The front desk has no way to pull its daily working lists from reservation data. Staff need to see four lists. The first is guests who have not arrived, either for one day or overdue up to that day, optionally only those holding a balance. The second is arrivals that can be checked in now. The third is departures that can be checked out, optionally only those whose folio is settled. The fourth is cancelled reservations not yet restored. Staff also need to record which reservation restores a cancelled one, and to take a reservation off automatic cancellation or put it back on.

The reservation code I am working in has nothing that answers the front desk's questions. There is no query for who has not shown up, who is ready to check in or out, or which cancellations are still open. There is also nothing to write the restored link or the auto-cancel flag onto a reservation. The front-desk callers probably already expect these entry points by the names NoShowsReservations, loadReadyForCheckInReservations, loadReadyForCheckOutReservations, GetCancelledReservationStruct, UpdateRestoredID and CancelAutoCancelDate, so I keep those names despite their uneven casing.

The four lists share most of their columns: reservation ID, guest name, room name, arrival, departure and balance. Rather than write four near-identical SELECTs, I want one private helper that takes a WHERE fragment over SdReservations R and returns the rows ordered by arrival and then ID. It joins the shared SdContacts table for the name, falling back to R.GroupName when the trimmed first and last name is empty. It joins SdlProducts for the room name and sums the adults and the three child columns into a guest count. The balance is a subquery summing SdTransactions amounts that have no Cancel_TransactionID. Two small helpers keep the conditions consistent: one for "active and provisional or confirmed", and one for a half-open day range. The day range uses >= the date and < the next day, so a time-of-day component on DateArrival or DateDepart does not drop a row.

I apply the balance filters in memory with SdlCache.IsZero rather than in SQL. The balance is a correlated subquery that can be NULL when there are no transactions, and IsZero presumably gives the same tolerance the rest of the code uses for "settled". For no-shows, pByBalance keeps only non-zero balances. For check-out, pZeroBalanceIsActive keeps only zero balances. No-shows always take arrivals before the day after pArrivalDate, and only add the lower bound when pByArrivalDate is set, so unset means "due on or before".

Check-in readiness is the subtle one. The reservation must be not yet arrived, due that day and have a ContactID. No other active, checked-in reservation may hold the same ProductID. No relevant contact may lack both IDNo and PassportNo. With pCheckAllGuests I widen that contact check to everyone linked in SxReservationContacts. A reservation with no contact is excluded outright, because there is no one to verify. The cancelled list filters on Cancelled status with RestoredID still null, and with pFutureChecked only arrivals from today on. CancelledBy resolves through SdlCache.UserDisplayName on Cancel_UserID. CancelAutoCancelDate returns true only when exactly one row is updated, so an unknown reservation reports false. UpdateRestoredID returns nothing.

Several other pieces need a look. The result structs (NoShowReservations, ReadyForCheckInReservations, ReadyForCheckOutReservations, CancelledReservations) need the properties I assign. SdReservations must carry RestoredID, AutoCancel, CancelDate, CancelReason and Cancel_UserID. The enum values for Provisional, Confirmed, CheckedIn and Cancelled must match the status IDs in the data.

Tests should pin down several behaviours. Day boundaries matter: an arrival at 23:59 on the day is in, and one at midnight the next day is out, for both the by-date and on-or-before modes. Both balance filters need cases with no transactions and with cancelled lines. Check-in exclusion needs three cases: when the room is held by another in-house guest, when a secondary guest lacks an ID only with pCheckAllGuests set, and when the contact is null. Group names should appear when there is no personal name. Restored cancellations should disappear from the cancelled list, and CancelAutoCancelDate should return false for a missing ID.